Creating the WelroNix drop-down control throws a NullReferenceException. The constructor subscribes to the picker's Close event before any picker exists. The control should construct without error, and when the user closes a dropped-down picker, the control should still be told so it can finish closing.

The constructor calls RealignButton and then subscribes DropDownControl_Close to PickerControl.Close. As the existing comment says, _PickerControl is still unassigned at that point, because the picker is only created in DropDown, and the base CreatePickerControl returns null. So the constructor dereferences null. I want to keep the constructor subscription in case a PickerControl does exist then, but only when it is non-null. The real subscription belongs where the picker is created.

In DropDown, after CreatePickerControl assigns _PickerControl and before it becomes visible and Ready is called, I attach the Close handler. One thing still needs a look: DropDown creates a fresh picker on every drop. If the old picker lives on and gets reused, handlers could stack up. DropDown also dereferences _PickerControl right away with no null check, so a subclass that returns null would still crash. A test should construct the control without an exception, drop it down, raise the picker's Close event, and check that DropDownControl_Close runs.